When a proximity mine locks onto a target, nothing outside the mine itself hears about it in a way the player-facing status systems can use. The mine fires its own local delegate and syncs the target to other clients, but the game's model-level event bus gets no signal, so players get no incoming-mine warning when a mine homes in on their ship. The mine should report its lock to the shared event bus on every client, wherever the lock comes from, and should expose which object it has locked onto, so the status layer can warn the local player.

Today the mine acquires a target in a few places. In the local acquisition path it arms the fuse, calls `OnMineHasTarget`, and sends `NetworkNotifyTargetSet` to other clients. There is a second path that sets a new target, arms the fuse and sends the same RPC. On receiving clients, `NetworkNotifyTargetSet` arms the fuse from the view ID. `OnMineHasTarget` is a plain C# event on the controller. The status layer would have to find and subscribe to each mine to use it, and the event is not raised on remote clients at all. So there is no single place that tells the rest of the game that a mine has locked onto something.

I'll add one announce method that every path calls: local acquisition, the retarget path, and the RPC handler. That way every client publishes, not just the one that found the target. The method finds the `ModelEventBus` and publishes the mine on `OnProximityMineTargetPlayership`. The null-conditional matters for scenes with no bus, such as tests or menus. `FindObjectOfType` is a scene search on each announce. Locks are rare, so that is acceptable for now, though caching the bus could come later. The mine publishes itself through a new `IProximityMine` interface, not its concrete type. The bus's network layer can then depend on the abstraction. The interface gets an `AttachedObject` property that returns `_target`, so whoever listens can check whether the target is the local ship. The check belongs to the listener and stays out of the mine. The event and the interface live elsewhere and still need to be added in the network namespace, along with whatever status event consumes it.

Edge cases: on remote clients the target comes from a view ID, so `_target` needs to be set before the announce, and that ordering in the handler needs a look. A retarget announces a second time, which should be fine. A test should check that the publish happens exactly once per lock on both the owner and the remote side, and that `AttachedObject` matches the locked target when it does.